The time-span formatting helpers are hard to read. Both the short-label formatter (days, hours, minutes, seconds with localized suffixes) and the colon-style hours/minutes/seconds formatter track a boolean meaning "a field has already been emitted", but it is called just `flag`. Anyone reading the code has to trace every branch to work out what it means, even though it drives both the spacing between fields and whether later zero fields are considered at all. Please give it a name that says what it tracks, without changing any formatted output. Similar vague local names elsewhere are being cleaned up too.

Each of the two formatting methods starts with a `StringBuilder`, a remaining-field budget `qty` taken from `countValue`, and a boolean `flag` set to false. In the short-label method, each unit (days, then hours, minutes, seconds) is considered if its value is non-zero or if `flag` is already set. When `qty` allows, it is appended with its localized suffix, preceded by a space if `flag` is set. Then `flag` becomes true and `qty` drops by one. With `removeNullValue`, a zero unit after the start is skipped in the output but still sets the boolean and uses up budget. In the colon-style method, hours come from `(int)timer.TotalHours` and need `value > 0 || flag`. Minutes and seconds use `value >= 0 || flag`. Each emitted field sets `flag`, and padding is decided by comparing `qty` with `countValue`.

The problem is only the name. `flag` says nothing about its role, which is "output has begun". That is exactly what the leading-space check and the "keep going past zeros once begun" check rely on. I'll rename it to `started` in both methods. That reads naturally in `if (!isNull || started)` and `if (started) str.Append(" ")`. I thought about `hasOutput`, but that would be misleading. With `removeNullValue` the boolean is set even when the zero field is not appended, so it does not strictly mean something was written. `started` fits that better: the sequence of units has begun, whether or not that field was printed.

I'm keeping this a pure rename. Every read and write of the variable changes together, and no condition, format string, or `qty` logic is touched. The comments that are already there, about zero hours being dropped and about only the first field being unpadded, stay as they are. Conditions like `value >= 0 || started` may deserve their own review, but that is a separate question and should not be mixed into a naming change. The same kind of cleanup is happening in the log helper (`num`/`num2` to `excessCount`/`i`, `frameFps`) and in the chain builder (`list2`, `list3`, `flag`, `count2`). So this file follows the same direction, and nothing outside these methods should refer to a local anyway.

The edge cases to keep in mind are the spacing and padding paths. Days never prepends a space because it is always first. Hours, minutes and seconds prepend only when `started` is already true. In the colon-style method, padding depends on `qty` and not on the boolean. So the rename cannot affect padding, as long as I don't miss an occurrence. A leftover `flag` would fail to compile, which is a useful guard.

Tests should pin the output exactly. For the short-label method they should cover a span with all units non-zero, spans with a zero in the middle with `removeNullValue` both on and off, a span under one hour, and small `countValue` budgets. For the colon-style method they should cover spans over a day, under an hour, and different `countValue` values. That way any accidental behaviour change in the renamed code would show up in the strings.